Parts of the TimeCode code are harder to read than they need to be. In the string parser, the two pieces cut from the input have meaningless names (sCut1, sCut2), and several methods store a value in a local only to return it on the next line. Tidy these spots so the parsing and conversion logic reads clearly, with behaviour left exactly as it is.

Today the parser splits the input at the last separator. Everything before it is handed to DateTime.Parse under the current culture, and the two characters after it go to int.Parse as the frame. Parity is set whenever a '.' appears anywhere in the text. The names sCut1 and sCut2 hide which piece is which, so I'll rename them dateTimeText and frameText. ToTotalFields and the end of the parser each build a value into a temporary and return it straight away, so I'll return the expression directly. The known quirks stay and keep their comments: a one-digit frame at the end throws, and a '.' inside the date part still counts toward parity. Changing any of that would be a behaviour change, not a readability fix.

The same treatment applies in the sibling time-of-day type, the time conversion helpers, the converter, the system-info formatter and the zip helper, so the naming style stays consistent across the library. None of it should alter results. Existing tests on Parse and ToTotalFields should pass untouched. It's worth checking that one exists for a two-digit frame and the parity flag, and one for the one-digit-frame exception.